The test helper that answers modal dialogs during an action falls short for the assistant's end-to-end tests under Mono. A dialog opened from inside another dialog is never answered, so the test hangs. A dialog that stays open is recorded again on every pass. A message box's own text never reaches the record, because Mono draws it instead of putting it in a control. The file dialog cannot be driven to a chosen path. I want every dialog, nested or not, recorded once with its message and closed, and tests able to save to or open a given file.

Today `ContestandoDialogos` starts a WinForms timer at 100 ms. On each Tick it walks every modal, visible form. It appends the form's title and the texts of its controls to the list of seen dialogs, runs the optional preparer, and sets `DialogResult` to the requested answer, all inside the Tick handler. That works for a single flat dialog and breaks in three ways.

The first is nesting. If the preparer, or the dialog's own code, opens another modal while the Tick handler is still running, that nested modal loop runs inside the handler. The timer probably does not fire again until the handler returns, so the inner dialog is never answered and the test blocks. I move the preparer and the answer out of the Tick into a `BeginInvoke` on the form. The handler then returns at once, and the timer keeps firing for whatever opens next. Because each pass re-queues the work, a dialog that is still open is tried again on the next tick. I raise the interval to 200 ms so queued work is less likely to pile up. The recording must then stop repeating, so I keep a `HashSet<Form>` and log a form only the first time I see it. The queued delegate checks `IsDisposed` and `Visible` before setting the result, because the form may already have closed by the time it runs.

The second is Mono's MessageBox. Its message is painted, not held in a child control, so walking `Controles` never finds it. I read the non-public instance field `msgbox_text` through reflection and put it right after the title in the recorded line when the field exists. Other forms simply lack the field and are logged as before.

The third is the file dialog. Setting `DialogResult` on Mono's file dialog form would close it without choosing a file. So when the form has an Open or Save button I leave it open and let the preparer drive it. The new public helper `ElegirFichero` finds the ComboBox holding either the proposed name or the target path, writes the path, and clicks Open or Save. It matches the path too because the preparer runs on every tick while the dialog stays open, so it must keep working on a second run. If no combo matches it returns and does nothing. The button-text test is English-only, which is probably fine under the test host but is worth keeping in mind.

The tests should pin down four things. A message box's text appears once in the returned list. A dialog opened from another dialog gets answered instead of hanging. A save dialog driven by `ElegirFichero` writes the file at the given path. A dialog that stays open for several ticks is recorded only once.